The cloud response types in the cloud client and its operations have meaningless names such as ietgef, ietgie and ietgdb, so nobody can tell what a check registration or report call returns. They should get descriptive names, with no change in behaviour.

The check overload of nkljgj in CashboxCloudClient sends a CalculatedCheckRequest to ApiRoutes.TrTiTicket as Send<ietgef>. When donugd() reports no error, it copies response.Data.DateTime into pvcwpe.LastDateTime and returns the result. Judging by how callers use it, ietgef is the check-operation response: it carries DateTime, CashboxOfflineMode, StartOfflineMode and shift and document numbers. I am renaming it CheckOperationResponse. Alongside it, ietgie becomes ReportResponse, ietgdb becomes ErrorItem, ietgcy becomes ApiResult and ietghj becomes SumRegister.

This is a type rename only, not a wrapper or alias, because the same types are spread across CloudCheckOperation, the X and Z report operations, ZreportResponse, ShiftReports and EmulatorCashboxContext. Every reference has to change together or the build breaks. The method names, which are also unclear, stay as they are for now. The build is the real check. Existing tests for check registration and for the offline-mode branch should still pass unchanged.